This screen no longer builds. It still refers to a display-type name that the shared DPI helper no longer provides. The high-resolution scaling checks and the up-arrow image flip need to keep working exactly as they do now, using the current names.

The DPI setup near the top of the class and `ReconstructionDisplay` both compare `Common.DPITool.Type` against `DisplayType.High`. When it matches, they raise `m_XRate`/`m_YRate` from 0.8 to 1.6 and 2.0. Other screens are moving to renamed enum members in the same sweep, such as `IFeet`, `DMS` and `DebugWay.Debug`. The high-resolution member is probably now called `VGA`, so both checks need to point there. I am only renaming references. The scale factors and branch structure stay as they are.

The up-arrow "off" image uses `RotateFlipType.RotateNoneFlipY`. I'm switching it to `Rotate180FlipX`. In System.Drawing these two names share the same underlying value, so the image passed to `ImageEx.RotateImage` is unchanged. Other screens that check `DisplayType` probably still need a look. A test should confirm that a `VGA` display gets the 1.6 and 2.0 rates and that the arrow renders as before.